Clicking the copy-email button a second time while its two-second "Email Copied!" confirmation is showing leaves the button stuck with the confirmation text and green styling. That is because the second click saves the confirmation as the "original". The button should always return to its normal label and colours afterwards.

The click handler captures the button's current Content, Background and Foreground as the originals. It then swaps in the confirmation text, the #4AF626 green and black foreground, awaits Task.Delay(2000), and restores what it captured. Because the handler awaits instead of blocking, the UI stays responsive and a second click can run the handler again mid-delay. That second run captures the confirmation state as "original" and restores it after its own delay, so the button never comes back. The existing comment already admits this.

I could keep the true original in a field or cancel the pending delay. The simplest guard is to make the button ignore clicks for the duration, by setting IsHitTestVisible to false before the swap and back to true after restoring. I'm not using IsEnabled because disabling would probably restyle the button and fight the green confirmation look. It's worth checking later whether the handler could still be reached from the keyboard, since hit testing only affects pointer input. The comment also needs rewording. A test should click twice within the delay and check that the button returns to its original content and brushes.